The shell-collecting task in the zones/people test only checks that shells vanish and the task completes. Nothing checks the job frame's per-item counter the player sees. We want the test to assert that the counter starts at 0/3 and rises with each shell picked up, so a broken counter gets caught.

Today the test clicks "Shell" three times. Before each click it checks that the task is still Active, and after the click it waits for one fewer TaskActionItem, then expects the status to reach GoToNpc. The player-facing count in the job frame is never looked at, so the UI could stop updating and the test would still pass. I'll find the counter widget through UIManager.Instance.root by name: the "Collection Amount" text area under "Collection Slot 1". Before the loop I'll assert "0/3". Inside the loop, after the item count drops, I'll wait for (i + 1) + "/3".

The counter probably updates only after the pickup pop-up has played, so asserting right after the object vanishes would be flaky. I'll use RunUntil with a 600 budget rather than an immediate Assert.Equal. I'm assuming slot 1 is the shell slot. Pearls appear earlier in this task, so that order still needs a check against how the frame fills its slots. No other code has to change.